The scaled background does not fit the screen. Its size today is the display resolution times 100, multiplied again by the screen-to-reference ratio, so it comes out far too large. The background should fill the screen exactly at the 578 by 1024 reference layout, which on a 1080 by 1920 display means it is drawn at (0, 0, 578, 1024).

In Start, _textureScale begins as the current resolution multiplied by 100. It is then multiplied by rx and ry, the ratios of Screen.width and Screen.height to fixedWidth and fixedHeight. The factor of 100 is wrong on its own. The second multiplication is also wrong, because the GUI is drawn through a GUI.matrix that is probably scaled by the same rx and ry, so the ratio gets applied twice. I should drop the factor of 100 and divide by rx and ry instead of multiplying. That keeps the size in reference units, and the matrix then scales it back up to the full screen. On a 1080 by 1920 display, rx is about 1.87 and ry is 1.875, which gives about 578 by 1024.

I still need to check that the drawing code really uses _textureScale under a matrix built from rx and ry. The division is only correct if it does. One edge case is that Screen.currentResolution is the display resolution and can differ from Screen.width and Screen.height, for example in windowed mode. Then the result will not be exactly the reference size. I'll note that but leave it as is. The test should check that the background is drawn at (0, 0, 578, 1024), not just that it is drawn.